If the database refuses a log line while a log file is being imported (for example, because the database file has been removed), the import does not recover cleanly. The user gets no message, and the reading dialog can stay open. I want the import to stop, to show a message that says why, and to close the reading dialog by itself so the app stays usable.

The reading dialog takes each LogLine from the table. If the user has not cancelled, it calls setLogLineToDB and counts the line. Nothing guards that call. When the database refuses the insert, the exception escapes the dialog's processing, probably on its timer tick, and that breaks the read loop. The companion data-layer tests expect the loot and dice setDataToDB calls to throw when the database file is gone, so the dialog is where this has to be handled. The fix is to wrap the insert in a try/catch. On failure I reuse cancelButton_Click, which already handles stopping, instead of adding a separate abort path. Any lines still queued are then discarded rather than attempted again. I also stop readingTimer while the MessageBox is up, so that ticks do not stack up behind the modal box, and start it again afterwards so the existing cancel flow can finish and close the dialog. The readSize accounting stays as it is.

The test deletes the database file and runs FileReadingDialog.ShowDialog on a one-line log. A WinForms timer closes any modal form that is not the reading dialog and records that a message appeared. It force-closes the reading dialog only after 30 seconds. The test asserts that a message was shown and that the dialog closed itself before that limit.